The aggregate Finish methods that turn the middle values or modes into a single result use names like Att, Att2, tN, wN and tmp. These names say nothing about what the arrays hold, which makes the tie-breaking logic hard to read and review. The arrays should be named for their contents, and behaviour must not change.

In this Finish method the array returned by cCol.GetMidValues() is held in a variable called Att. When there are two middle values, the larger is picked by comparing Att[0] and Att[1]. Otherwise Att[0] is taken, and a null array yields null. The name suggests attributes, but the array holds the candidate middle values. Sibling aggregates have the same problem with Att2, wN, tN and tmp, even though those arrays hold middle values from GetMidValues, weights from GetWeight or the results of GetHighWeightedValues and GetLowWeightedValues.

I'm renaming Att to Values here. In the siblings I'll use Weights for the weight arrays, and Modes or AntiModes for the weighted-value arrays, so the same concept has the same name in every aggregate. This is a pure rename. The null check, the Length > 1 branch, the comparison direction and the clearing of cCol all stay exactly as they are. Existing tests should pass unchanged. Worth pinning down: two middle values give the larger one, a single value passes through, and null input gives null.